In the BulkEmailProfile entity and several sibling entities, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws NullReferenceException, because the original-data snapshot is still null. These checks should work on fresh entities and report every column as changed until a snapshot exists.

Right now IsPropertyChanged switches on the column and compares entityData against _originalData, and HasDataChanged ORs the same comparisons together. Neither one checks for null first. _originalData is only set by AcceptChanges or CancelChanges, so on a newly built entity both methods dereference null and throw. The existing comments even call this a precondition. That is an awkward contract for callers who just want to ask "is this dirty?". For an entity with no baseline the sensible answer is "yes, everything differs". So I'll put a guard at the top of both methods that returns true when _originalData is null.

I prefer this to creating the snapshot in the constructor. That would make a new entity look clean, and it would change what "changed" means for unsaved rows. The same guard goes into UserLog, DocumentGroupTree, DocumentAdditionalXmlType, DocumentPropertyValueGrade, DocumentPreview and DbVersion, and I'll update the comments that describe the throw. HasDataChanged still ignores the templates collection, so that note stays. Tests should check that both methods return true, without throwing, before AcceptChanges, and that after AcceptChanges they go back to per-column comparison.